Saving the self-printed receipt settings ("Cập nhật biên lai tự in") currently overwrites every row with the same report name, shared or per-machine, giving them all the new oid and values. Only the row being edited should change, so other machines keep their own settings.

Right now the UPDATE built for IN_BienLaiTuIn sets module, loai and noid (the new oid) and filters with WHERE reports = :reports and nothing else. A report name can have several rows: a shared one and per-machine ones. Editing one of them rewrites all of them and also collapses their noid values into one, so the distinction between them is lost for good. The code has already found the row it means to change, including its old oid in noid, so the filter should also match on that. I'll add a separate noid_old parameter instead of reusing :noid, because :noid carries the new oid being written. I'll convert the old value with Ctrl.Number.ToDecimal to match the Numeric column type.

One edge case needs a look: noid might be empty or unparsable when the row was found. ToDecimal probably returns some default then, which could match nothing or the wrong row. I should check what it returns and what the lookup guarantees. The audit text set on rptCon stays as it is. A test should set up two rows with the same report name and different noid, update one, and assert that the other keeps its oid and values.